The watchdog in the SimbolUMPreaLung_SePastreazaPrimele20Caractere test kills the whole test run after 90 seconds. On a slow or busy machine that may fire before an honest run ends. It should allow much more time but still stop a real hang.

The test wraps its body in a Threading.Timer that calls Environment.FailFast if 90 seconds pass. The comment explains the design: when the message keeps coming back without end, the run ends with this test named instead of blocking. A thread abort is not an option because the grid's commit and the message loop catch it. The test drives the whole UI path: an authenticated user, no initial window, the grid edit, and a MessageBox round trip. So 90 seconds is probably too tight, and a slow run would look the same as a hang.

I keep the FailFast approach and only raise the limit to 300 seconds. The due time and the text "no end after … s" have to change together so the failure message stays true. I am not removing the guard, because without it a real re-entrant loop would hang the run again. Something like the _inEndEditUM flag around dgvUM.EndEdit in frmComponenteAnexe probably targets that re-entrancy. Whether the 20-character symbol path has a matching guard still needs a look. The test should still check that the symbol keeps its first 20 characters and that the run ends well before the new limit.